The delivery confirmation print handler holds the source address in a local variable named `form`, which reads like a typo for "from". Together with the receive-goods print handler, whose address variables read the other way round from their content, this makes the call to PrintReport easy to misread. I want names that match what they hold, with printing behaviour unchanged.

In btnPrint_Click, `to` is built from areaInfoSelectTo plus the TransferHeader row's ToAdd, and `form` from areaInfoSelectFrom plus FromAdd. PrintReport takes the destination before the source, so the call passes `to` then `form`. The values are already correct. The only problem is that `form` looks like a misspelling, or a reference to a Windows form, inside a WinForms class. Renaming it to `from` is purely lexical: the same expression is assigned and the argument order stays the same. It is a contextual keyword in C#, not a reserved one, so the rename is legal. I keep the comments about the argument order and the TransferHeader row requirement. Rows[0] still throws if the table is empty, and that behaviour does not change.

The receive-goods form has the same problem in a worse form: `recedering` holds the from address and `sendering` holds the to address. I rename those to fromAddress and toAddress in the same pass, keeping the PrintReport argument order. A test only needs to confirm that the printed report still shows the destination and source addresses in their existing positions.